The materials test checks that a training contract's material-shipment order saves its lines and shipping types. It stops there. Nothing checks the order's "Realizar envío" action, which turns the order into a manual shipment. We need coverage showing that the shipment saved from an order carries the order's manuals, quantities and shipping type. A regression in that hand-off would otherwise go unnoticed.

The existing test builds an order and saves it. It then reads back the order lines from up_cf_ContratosFormacionOrdenEnvioMaterialesLineas_Select and expects "1x1" and "2x2". It also reads the order's shipping types and expects only myMensajeria. The order's shipment action is never exercised. The cheapest way to cover it is to extend this same test, since the order, its manuals and its shipping type already exist there. I would not write a separate test that rebuilds all of that. On the list I select the first row of uxgrd, press uxToolStripButtonRealizarEnvio, and pick up the child EnviosManualesModiForm.

The shipment form probably won't save without a dispatch date, so I tick DateChecked on uxpckFechaExpedicion before clicking uxbtnGuardar. Whether that is really required is worth a quick look. I then assert on the saved manual-shipment tables. up_cf_EnviosManualesLineas_Select should yield the same "1x1", "2x2" pairs. up_cf_EnviosManuales_TiposEnvios_Select should hold just myMensajeria. This pins down that the form is prefilled from the order and that the prefill survives the save. I format the line pairs with CInt here, unlike the order's check. That way a decimal quantity column can't render as "1.00" and break the comparison. The selects run without parameters, which assumes this is the only shipment in the fresh data file.